Clientfundexport reports success when writing an export file fails, for example when the target name is already a directory. It sets an error message but still returns true with an empty table, so callers trust a broken export. A failed export should return false and hand back no table. An empty output path should work, writing into the system temp folder. The timing log should be named and stamped with the real month and 24-hour time, and closed on every exit.

Today the method opens its timing log at tcFilepath + "\" + "timeoflogs_…" using the format "dd-mm-yy hh-mm-ss". That puts minutes where the month belongs and uses 12-hour time, and it builds a bad path when tcFilepath is empty. On the early returns, when there are no client fund rows or the later false return fires, the connection is closed but sw is not, so the log file stays locked. I will build the log path with Path.Combine on doccopypath, which probably resolves to the temp folder when no output path is given. I will switch every stamp to "dd-MM-yy HH-mm-ss" and close sw before those returns. The error path around the per-segment file writes also needs a look, so that a failed write returns false and leaves the out DataTable null instead of an empty one.

The test has to pin three things. First, with a directory named DSK_20250301.txt blocking the output, the call returns false, gcErrormessage starts with "Error while Exporting '", and the out table is null. Second, the blocking directory is removed before the next case. Third, with an empty output path and a distinct gcUserid, the call returns true, and exactly one timeoflogs_*TEMPFOLDERUSER.txt appears in Path.GetTempPath() next to the DSK file. The test deletes both files so temp stays clean.